The duplicate check in the catalog table constructor doesn't work. Adding a document or viewpoint catalog that is already in the table still produces a duplicate row, because the lookup does not match how rows are keyed. Already-added catalogs should be skipped so the exported exchange file contains no duplicate entries.

Both AddRow overloads, for IDocumentCatalog and IViewpointCatalog, guard with Table.Contains(catalog.Id.ToString()). The existing comment on the document overload says the stored key is actually "DOCUMENT:" plus the reference name, so that lookup by numeric id almost never matches. The guard is effectively dead and duplicates slip through. The viewpoint overload has the same lookup. I infer its rows are stored under "VIEWPOINT:" plus the reference name, but the code that builds that key still needs a look to confirm the prefix.

The alternative is to store rows by Id, but that changes the table's keys, and other code may rely on them. So I'll make the check build the same key the row is stored under, from catalog.Reference.Name. I'll rewrite the misleading comment too. Reference is assumed non-null here. A test should add the same catalog twice for each type and assert only one row results. It should also assert that two different catalogs which share a reference name but differ in type both get a row.